The collocated dispatch code for the rtspcfg interface casts the servant to its operations interface before every call to getRtspSessionName, getRtspSvrIP, setRtspSessionName and setRtspSvrIP, even though the servant already has those methods. The casts add noise and make the dispatch paths harder to read. The same pattern appears in the sync and system delegates. The calls should read plainly, and runtime behaviour must stay exactly the same.

Each rtspcfg dispatch block first checks the servant and throws OperationNotExistException when it cannot be used. It then casts servant__ to rtspcfgOperations_ just to call the operation, and returns DispatchOK. The servant variable is probably already typed as the servant class, which implements rtspcfgOperations_. If so, the cast is a no-op and only clutters the call. The system delegate shows this directly: it assigns servant = (system)obj____ and then still casts to systemOperations_.

I'll drop the casts and call the methods on servant__ directly. I could instead retype the variable as the operations interface, but that changes a declaration for no gain. One thing still needs a look. If the servant class implemented these methods as explicit interface members, the direct call would not compile, so I need to confirm they are public members. Overloads with the same name and an out or non-out port argument could also resolve differently, so I'll check for those. The sync and system delegates get the same treatment. For tests, the build must succeed. Each operation should still fill its out value or pass its arguments through, return DispatchOK, and let servant exceptions propagate unchanged.